When an OS_LiniaNiwelacyjna is read from GML, its links to levelling-line segments are dropped. Each one is also reported as an unhandled element (error 501000). Files written by this library then cannot be read back intact. The segment relations should survive a write-then-read round trip without spurious errors.

In the element loop of the parser, the case "odcinekLiniNiw1_relation" falls through to default. So a segment relation is never stored and is reported as error 501000 like any unknown element. The case label also uses the field's name with the "_relation" suffix and the spelling "Lini". The existing comment says a segment relation element is reported as error 501000 and not stored, so the reader never stores what the writer produces. I want to match on "odcinekLiniiNiw1" and add a new Relation(element, ref bledy) to the odcinekLiniNiw1_relation collection. This follows how a relation element is turned into a stored value. The default branch stays as it is, including its gmlId exemption.

Other relation fields in this class, and in sibling classes, probably have the same naming mismatch. They need a look. I should also confirm the element name that ToXml actually emits.

A test should write an object with several segment relations, read it back, and assert that the count and targets are preserved and that no 501000 errors come up. A separate test should check that a truly unknown element still raises 501000.